The main menu world item hard-codes several numbers that belong to other parts of the game. The number of levels in a world appears as a literal 25 in four places: level creation, switching level colliders on and off, and showing or hiding the level items. The camera "remote" and "zoomed" positions for a world are written as raw Z and Y values. If the level count per world or the camera distances change, this class silently falls out of step. It should take these values from the same shared source the rest of the game uses.

Right now MainMenuWorldItem builds its camera targets from literals. The remote position is the item's x with y 0 and z 1133, and the zoomed position is the item's x with y 0 and z 550. It also sizes _levelItems as a 25-element array and loops 0 to 24 in CreateLevels, SwitchLevelsOn, SwitchLevelsOff and the level-visibility loop in the activation method. These numbers are copies of knowledge held elsewhere. The level count belongs with PlayerProfile, which the SwitchLevelsOn loop already indexes as instance[number][i]. The camera distances belong with CameraController. When either owner changes, this file won't follow.

I'll point every one of these sites at the owning constants instead of adding a local constant here. A private constant in this class would only move the duplication, not remove it. PlayerProfile.LEVEL_PER_WORLD_AMOUNT becomes the array size and the bound of all four loops, so allocation and iteration always agree. For the camera, CameraController.Y_POS_REMOTENESS and Z_POS_REMOTENESS replace the remote y and z, and Z_POS_ZOOM_MAX replaces the zoomed z. The zoomed y stays a literal 0. The same clean-up probably applies in other places, such as SoundHelper's volume now reading SoundManager.SOUND_VOLUME. I still need to check that each constant exists with the value the literal had. For the remote y, I should confirm Y_POS_REMOTENESS is 0 or that a non-zero value is intended.

The main edge case is _levelItemsRoots. CreateLevels indexes it by i up to the level count, so that serialized array must have at least that many entries, or the loop throws. The same goes for the profile's per-world level data read in SwitchLevelsOn. A test should check that _levelItems has exactly LEVEL_PER_WORLD_AMOUNT entries after CreateLevels. It should also check that the remote and zoomed positions equal the CameraController values for a given transform x.